The comments above the `SHOOTER98_GAME_ENUM_COPIES` blocks say the built copies of these enums live in "Shooter98.2.cs". That name is out of date. Someone following the pointer will look in the wrong place. The comments should name the file that now holds the built declarations.

Several enums are declared twice. In this file, that covers the objective kind and the switch/mover kind, and the text align enum in another file. The duplicate in each file sits behind `#if SHOOTER98_GAME_ENUM_COPIES`, so only the other copy is compiled. Each guard carries a comment saying which copy is the real one. Those comments still say Shooter98.2.cs, but the built declarations now live in Shooter98Types.cs. The comments now point readers at a stale file name.

The fix is to change the file name in each pointer comment and nothing else. I'm leaving the `#if` guards, the enum bodies and the notes about which members the callers use (Switch, Mover, Centre) as they are. Deleting the dead copies would be a separate decision. I still need to search for any other comment that mentions Shooter98.2.cs so no pointer is missed. Nothing compiled changes, so this has nothing for a test to check.